Adding a new BuildingKind whose numeric value is 41 or higher makes every per-building getter and setter throw IndexOutOfRangeException, which breaks the simulation. New kinds should just work: a kind that no era configures yet should simply stay locked, not crash.

Every per-building array is sized by the hardcoded constant BuildingKindCount, set to 41, and each BuildingKind value is used directly as an index. So as soon as someone adds an enum member with value 41 or more, any getter or setter touching that kind indexes past the end. The doc comment even warns about this, which means the limit is a trap waiting for the next content addition. Raising the number by hand would only move the trap.

I'll derive the size from the enum itself: the highest BuildingKind value plus one. That covers gaps in the numbering too, because sizing by the maximum rather than by the count of members keeps every defined value in range. This can't stay a const, so it becomes a static readonly field. That should work as long as nothing uses it in a const context or a default parameter, and I'll need to check that. The enum probably has no negative values, but that is worth confirming. Kinds that no era configures keep default entries, so they read as locked. A test should add or use a high-valued kind and check that the getters return the locked state and the setters don't throw.